In the rotate/mirror handling for non-door objects that have a zone or command, the local that holds the next rotation value is named `z2`. The name says nothing about what it holds, which makes the cycle harder to follow. It should be renamed to describe its purpose, with no change in behaviour.

When the selected object in `PnlJalsavo` has a `Zone` or `Command` greater than 0, the code switches on its current `Rotation`. It steps 0 to 1, 1 to 3 and 3 to 2, and any other value falls to 0. The result goes into a short named `z2`, which is passed to `RotateSelObjs`. After that the object is copied back into `dp[drawObj, iPiantina]` and `CheckDataProgrammingChange` runs. The comment already explains the cycle, but `z2` reads like a second zone value, and that is misleading right next to the `Zone` check. I'm renaming it to `rotation`, since it is exactly the new rotation handed to `RotateSelObjs`.

This goes with a similar rename in `checkedListBox1_SelectedIndexChanged`, where `objtoremove` becomes `areaToShow`. There the variable holds the index of the area to preview, not anything being removed. These are pure renames of locals, so the switch cases, the default branch and the calls stay the same. I only need to make sure `rotation` doesn't clash with another local in the enclosing scope. Any existing test of the 0→1→3→2→0 cycle, or of the reset to 0 for other values, should pass unchanged.